Picking a pack that has several shifts skips the shift select screen and goes straight into the current shift. Credits also just fall back to the main menu. The game should show a real shift select screen for such packs, listing each shift with its stars, its medals and what it still needs to unlock, plus a credits screen. Both need test coverage.

Today the test base class only reaches the main menu, pack select and options, through static accessors that call FindObjectOfType. Until now there was nothing to find for shift select: the game manager sent SHIFT_SELECT straight into the current shift, and credits went back to the main menu. With real shift select and credits behaviours coming in, tests need the same kind of accessor for each. I'll follow the existing pattern, because FindObjectOfType on each access keeps working after the frontend is rebuilt between states. Caching would keep a stale reference.

Tests also need to reach an individual shift's button. They read its number, stars, medals and lock children, and they tap it. A small helper that returns the shift parent's child at a given index keeps those assertions short. The index follows child order, so it only holds if the buttons are parented in order, and the tests assume they are. The tests should pin down a few things: the child count for the pack, the star and medal visibility on a played shift, and a locked second-row button showing the count and staying put when tapped. They should also check that tapping an unlocked shift loads it, and that back returns to pack select.